The generated search controller for the full company search view in TenderingSupport does not build cleanly. Its partial pieces declare some of the same members more than once. Several files import namespaces the class does not use. No piece states the common prefix for the names of this view's elements: its release, area and controller. I want the class to compile with each member declared exactly once, with only the imports it needs, and with that element-name prefix stated in one place. Routing, the Search button's action key and the results grid must behave as before.

CompanySearchViewFullControllerGenerated is a partial class deriving from BusinessLineControllerBase<CompanySearchViewFullModel>, spread over several generated files. This piece declares a private AREA_NAME constant ("TenderingSupport") and overrides AreaName and ControllerName. ControllerName returns "CompanySearchViewFull", and its comment says that must match the Search button's service action key. The piece also declares a block of protected element fields: the main form, nested tables, rows and cells, the text boxes, _selCountryFId, _btnSearchButton, the results div and _grdCompaniesMatchingResults. Another piece declares some of the same names, for example _selCountryFId and the ...TblSearchWidget table. In a partial class that is a duplicate-member error, so the class cannot compile as it stands.

The cause is that the pieces overlap. Members get declared in more than one file, and when a member is declared twice, the compiler rejects the class instead of keeping either copy. I want to take these declarations out of this piece and out of the overlapping region of the other file. Then I need to check carefully that each field the Initialize methods assign is still declared exactly once somewhere. The same goes for AreaName and ControllerName. I am dropping them here, so I must confirm the class still has exactly one override of each, probably in another piece. I also have to keep the literals "TenderingSupport" and "CompanySearchViewFull" intact, because the trigger and the Search button repeat them.

What is actually missing is the prefix for element names. No piece declares it, so I will add a single private constant here holding "BusinessLine.TenderingSupport.CompanySearchViewFull". Its area and controller segments must match the strings above. I considered building the prefix from AreaName and ControllerName at runtime instead. A constant is simpler, though, and works the same way the old AREA_NAME did. Its comment will say what the value is made of, so anyone changing the area or controller knows to update it too.

The using lists need the same trimming. This file imports Contexts, Data.*, Events, ExecutionResult, the Rules.* namespaces, InlineEditing, ViewProviders, ViewModels and others. None of them are needed once the declarations are gone, and some may not resolve at all. The other pieces also import namespaces they don't use, such as ViewEvents.*, MVCGrid.CommandBuilders, CustomDelegates, ViewManagers, EntityListAdapters and the TenderingSupport Helpers/Providers. I will remove those as well. I will keep every namespace that a remaining identifier still needs, such as ViewElements.Elements, TreeModel and DocumentsManager.

Two small fixes in other pieces belong to the same cleanup. One piece names the base class with a fully qualified name. I will write it the same short way this piece does, so the pieces don't disagree. The grid row creator is currently a bare lambda assigned to MVCViewGridRowCreator<...>. I will wrap it in an explicit new of that delegate type, so the delegate's type is stated in the expression as well as in the declaration. Both changes keep the row-building logic as it is: business card, contacts and select cells, with no cell for the check column.

For tests, the main thing is that the project compiles with no duplicate-member errors. Beyond that, I want to check that AreaName returns "TenderingSupport" and ControllerName returns "CompanySearchViewFull". I also want to check that the element-name prefix equals "BusinessLine.TenderingSupport.CompanySearchViewFull" and begins with the area and controller strings those properties return. Finally, rendering the view should still fill the results grid with one row per search result, with cells in the same order as before.